The app tests run under whatever culture the test machine happens to have. As a result they check numbers such as quantities, hours and amounts with a dot ("4.00", "1.50"). Real users have Dutch phones and see "4,00" and "1,50". The test host should behave like a phone set to Dutch, and the assertions should check the formatting those users actually see.

The construction tests wait for screens like "Brandwerende kit 310 ml | 4.00 TUBE" and assert hours labels of "6.00" and "1.50". Those strings only match because the host renders with a culture that uses a dot as the decimal separator, probably the invariant or English culture of the machine. The rest of the screen is Dutch: the labels are "Materiaal", "Opslaan" and "Overwerk", and the date title is formatted with dddd and MMMMM. So the tests check a mix that no real device shows. Once the host starts up as a Dutch-language phone, decimal formatting follows nl conventions and every dotted number in these expectations has to become a comma. That covers the 4,00 and 6,00 tube lines and the 6,00 and 1,50 hours.

I'd rather fix the culture once at host start than set a locale inside individual tests. The login test used to switch to en-GB mid-test and reset DefaultThreadCurrentCulture in a finally block. That approach leaks state and is fragile. With a fixed Dutch host, that test instead checks that Nederlands is picked even when the server lists English first. The declaration tests need the same separator change ("121,00", "2,76"). The date assertion interpolates DateTime in the test process, so it only still matches if the test thread uses the same culture as the app. That is worth confirming. Typing "4" or "242" into entries should be unaffected, but decimal input parsing under a comma culture still needs a look.